When a line item on a quote gets an invalid value, its line total is blanked, but the quote's overall totals still include the old amount. On Mono the line total is not even blanked. Both runtimes should drop a failing line from the totals right away. Also, choosing a shipping contact makes the contact field itself disappear. Only its suggestion list should close.

Right now mItemsTable_RowValidating blanks the line total when cell validation fails, but it never calls CalculateTotals. The summary figures keep the stale amount until something else recalculates them. The per-cell handler recalculates only when DoUseRow and ValidateRow both pass. A row that is in use but failing is left alone there, and it relies on RowValidating to blank it. Mono raises no RowValidating, so on Mono the stale line total stays visible and keeps counting. I am not keeping the row in edit mode, because the existing design deliberately lets the row exit. So in both places I blank the total and then call CalculateTotals. In the cell handler I blank only rows where DoUseRow holds, so an unused row is not touched. CalculateRow must still never run on invalid input. A test should check that an invalid edit removes the line from the totals, that fixing the edit brings it back, and that the same happens when no RowValidating fires.

Separately, after PopulateShippingInfoCB the code calls mShippingContactTxt.Hide(). That hides the whole text field when the intent is only to close its suggestion list, so I switch it to setListVisible(false).